A few local variables in the user pages have misspelled or misleading names. There is "editableSubmittaProperties", which is missing an "l", and "returnurl", which breaks camel case. Nearby files have similar problems, such as a "fileMime" that actually holds an extension and a placeholder-style "fooCoreId". These names make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

In this file, the bulk-edit setup builds a sequence of SubmittalPropertyViewModel from SelectedBatchTypeVM.ModifiableSubmittalPropertyIds and stores it in a local called editableSubmittaProperties. That sequence is then wrapped in the EditableSubmittalProperties collection. The typo means the local no longer matches the property it feeds, so searching for "editableSubmittal" skips it. Further down, the return-navigation code reads the "returnUrl" query value into a local named returnurl, while the query key itself is camel-cased. I want the local names to match their sources: editableSubmittalProperties, and returnUrl.

These are purely local renames, so nothing outside each method references them. Every use inside the method has to change together. For returnUrl that means the null-or-empty check and the argument passed to TryGetLocalReturnUri. The fallback to "{ChannelID}/FirmDashboard" and the navigation to returnUri stay as they are. The new local returnUrl is different from the string literal "returnUrl" used as the query key, and that key must not change. I'll make the matching renames in the sibling pages too, and inline the redundant `channel` local there. Behaviour shouldn't change, so I don't need new tests. A build plus the existing tests, if any cover these pages, should confirm nothing else referenced the old names.